The wizard's "load claim rule" step doesn't load anything. LoadClaimRule sends the same SATP rule removal request as RemoveRoundRobinAluaRuleIops10, and its doc comment even admits this. So any claim rules the wizard writes to the host configuration never reach the VMkernel, and the path-selection setup for the EvveVex virtual disks doesn't take effect after it runs. It may also undo the round-robin ALUA rule the wizard just added. LoadClaimRule should load the host's configured claim rules into the VMkernel so earlier rule changes actually apply.

Right now LoadClaimRule builds a SOAP ExecuteSoap envelope against the ReflectManagedMethodExecuter whose moid is passed in. It targets the ha-cli-handler-storage-nmp-satp-rule handler and calls vim.EsxCLI.storage.nmp.satp.rule.remove. It passes the full argument set for an EvveVex "Virtual Disk" rule: satp VMW_SATP_ALUA, psp VMW_PSP_RR, pspoption iops=10, claimoption tpgs_on, force True, boot False, plus vendor, model and description. The doc comment says this matches RemoveRoundRobinAluaRuleIops10. The method's name and its purpose in the wizard flow are clearly about loading claim rules, so the body looks copied from the remove helper and never adapted. Whatever order the wizard calls these in, this call either fails because the rule is already gone, or it quietly removes the rule the wizard wants in place. Either way the claim rules are never loaded.

The fix is to point the request at the core claim rule handler, ha-cli-handler-storage-core-claimrule, and invoke vim.EsxCLI.storage.core.claimrule.load. That is the esxcli operation for pushing configured claim rules into the VMkernel. It takes no arguments here, so the whole argument block goes away. I'm keeping the same envelope shape, namespaces, version vim25/5.0 and the string.Format over moidManagedMethodExecuter, since the other helpers in this class follow that pattern. I could instead have this method call an SATP rule add, or rename it to match what it currently does. But callers expect a load step, and the add and remove helpers probably already exist separately, so the method should do what its name says. I'm also rewriting the doc comment to describe loading rules so they take effect.

One edge case: claimrule.load on a host whose rules are already loaded is probably harmless, but I should confirm the response parsing doesn't treat an empty or boolean result as an error. I still need to check the callers, to see whether the wizard calls LoadClaimRule after adding the SATP rule. That would make the old behavior actively destructive, and the intended ordering may need a look. Some flows may also need a claimrule run or a reclaim afterward, which is worth checking.

A test should confirm that the envelope LoadClaimRule produces contains the claimrule moid and the claimrule.load method, has no argument elements, and still embeds the given moid in _this. A second check should confirm it no longer matches the output of RemoveRoundRobinAluaRuleIops10 for the same input.